In the watch game scene, a move's text (several space-separated parts) can appear with its parts in arbitrary order. It should always follow the same order CompareMoveStrings already defines, so the same move reads the same way wherever it is shown. The scene must also keep compiling now that shared helpers are used through the VelteVia namespace.

The controller already has CompareMoveStrings, a comparator over individual move parts. Among other checks, it ranks a part whose second element ends with "*" after one that does not, and returns 0 otherwise. Nothing applies that ordering to a whole move string yet, so any caller that shows a move passes its parts along in whatever order they arrive. I'll add a small private static helper. It splits the move on single spaces, sorts the pieces with Array.Sort using CompareMoveStrings as the comparison, and joins them back with single spaces. Because the ordering is reused rather than restated, the display and any other comparison stay consistent. The helper is static, so CompareMoveStrings has to be usable as a static Comparison<string>, which I still need to confirm.

Edge cases: because the split is on single spaces, a doubled or trailing space produces empty parts. The comparator indexes first[1], so a malformed or empty part could probably fail there, and callers should pass clean text. Array.Sort is not stable, so parts the comparator treats as equal may swap places. Separately, shared types such as SingletonMonoBehaviour are moving under the VelteVia namespace, so this file needs using VelteVia like the other scripts. A test should check that a move containing a starred part comes out with the parts in CompareMoveStrings order, and that a single-part move comes back unchanged.